The fade and swap animation timings are hardcoded number literals inside the coroutines, as are other gameplay and animation values elsewhere. Tuning them means hunting through files. Timings should live in one shared place, so pacing can be adjusted consistently without changing current behaviour.

Right now `FadeIn` and `FadeOut` each set a local `TotalTime` of .1f. The rotation coroutine, which turns toward 180 or 360 depending on `attackerOnBottom`, uses .7f. These magic numbers are scattered across the file, and the same pattern shows up in the game flow: the 0.4 s hide wait and the 10-point win threshold are literals too. I'm pulling all of these into the shared `Constants` class. Here that means `Constants.FADE_DURATION` for both fades and `Constants.SWAP_DURATION` for the rotation. They take the same values, .1f and .7f, so nothing plays differently. Both fades share one constant because they are meant to be symmetric. A separate fade-in and fade-out value would add a knob nobody asked for.

The caller still waits a literal 0.9f after `SwapPlayers`. That is probably sized to cover one fade plus the swap and another fade. Someone needs to check it, so it doesn't drift if these durations change later. A test should confirm the swap still finishes within that wait and the fades last as long as before.